In demo mode, the preview for this import reads more rows than the loader does. It should stop at the same rows, including the demo limit. A line whose item has no match in accounting also aborts the whole preview. That line should load instead, with its item left blank so the user can pick it in the preview.

The preview loop runs from rowCount 1 up to r.Rows.Count. It stops only when the date cell reads "total" or is empty, so it ignores TimeImportAddinClass.DemoMode. The sibling importers are gaining the same guard, and the comment there says the preview must read the same rows as LoadExcel. I'll put the demo check into the existing break condition, stopping once rowCount passes 3 in demo mode. Rows 1 to 3 are still read, and the "total"/empty test stays as it is. For items, prow.ItemId is set straight from ItemListMap.FindByName(...).Guid. An unmatched name probably gives a null Guid there, and reading it throws, which aborts everything.

I could catch the exception per row, but checking IsGuidNull() first is clearer. It also matches how the other importers handle it, and ItemId is simply left unassigned. Calling FindByName twice is redundant but harmless. A test should cover two cases: in demo mode only the first three data rows appear in the preview, and an unknown item gives a row whose ItemId is DBNull.